Frame base marks on drawings are empty. The label comes back null, and the menu of mark info types has no entries. A frame base should be labelled with its mark and its profile, and users should be able to choose from the usual mark info types.

Right now FrameBaseMarker.UpdateMarkLabel returns null, so a marked frame base gets no text. GetAvaibleTypes also returns null, so nobody can pick what the mark shows. The bolt, anchor and hole markers are getting count-and-size labels in the same effort. For a frame, though, the meaningful label is the ordinary part mark plus the profile. So I build on base.UpdateMarkLabel() and append a space and Part.Drawingpart.GetProfileName(). GetProfileName comes from ZENTEZO.Structures.Namings, so I need that using.

Part or Drawingpart could be null, so I use null-conditional access and fall back to an empty string. In that case the label ends with a trailing space. Whether that matters still needs a look.

For the available types I return PartName, AssemblyName, Profile, Length and Material. These are the ones that make sense for a linear member.

A test should check two things. First, a frame base with a known profile produces the base mark followed by that profile name. Second, the type list contains exactly those five entries, in that order.